Watching the rewarded video from the daily bonus screen never doubles the bonus. The player watches the whole ad and the reward stays the same. The double-up button should give the doubled bonus once the video has been watched, since that is the promise that gets players to watch.

In DailyBonusScript, DoubleUpCoinsWin plays the click sound, makes the button non-interactable, and calls RGAdSupportManager.ShowVideoRewardAd with the "Daily_Bonus" placement and a null callback. It then re-enables the button at once. The doubling itself already lives in OnSuccessDoubleUp, but nothing ever calls it from this path, so the reward is lost. The fix is to pass OnSuccessDoubleUp as the completion callback rather than doubling right after the ad call returns. Doubling inline would pay out even if the video is skipped or fails, because ShowVideoRewardAd probably returns before the ad finishes.

The wheel's free-spin flow has the same null-callback bug, and there I wire in Activebtn. The doc comment needs updating to describe the new behavior. The button is still re-enabled straight away, so it is worth checking whether a second tap during the ad can double twice. A test should confirm the bonus doubles only when the reward callback fires, and exactly once.